The main menu is missing a Database menu. There is no way to ask how big the loaded data is. Users want a Database menu, placed between File and Help. It should have one item that reports the channel count and one that reports the show count, each in a message box titled "Database Size".

Form1 already has the handlers MenuItemD1_Click and MenuItemD2_Click. They build "No. of Channels = " from gvlen and "No. of Shows = " from shlen, then show the result in a MsgBox titled "Database Size". Nothing calls them, though: they have no Handles clause, and the designer declares no Database menu items. I'll declare MenuItemD, MenuItemD1 and MenuItemD2 as Friend WithEvents fields next to the other menu items, and add Handles clauses to both existing subs. I prefer this to wiring them with AddHandler because it matches how MenuItemH and the other menu items are declared here.

The fields only matter if InitializeComponent creates the three items, sets their text, and adds MenuItemD to MainMenu1 between File and Help. That part still needs doing.

The test should click both items and check the two alert strings against the loaded data. It should also check that the top-level menu order is File, Database, Help.